Two change order command handlers each repeat the same nested try/catch that cancels a begun activity when an error occurs and silently ignores a failed cancel. I want that rollback behaviour written once in the shared base so the handlers stay consistent and shorter.

Right now, in two handlers' catch blocks, if activityBegun is set, I call ChangeOrderMgr.Instance.CancelChangeOrderActivity with m_changeOrder.Id and actId. I assign the result back to m_changeOrder and swallow any exception from the cancel. Then CORestrictionUtility.HandleException(ex, 1) runs. The two copies are identical, so they can drift apart.

Both handlers probably share the base class that already holds ActivityId and the ChangeOrderMgr accessor. That makes a protected helper there the natural home. It takes the change order and activity id and returns a ChangeOrder. I prefer returning a value over having the helper assign a field, because the field belongs to each handler. On a failed cancel the helper hands back the change order it was given, so the callers' assignment leaves m_changeOrder unchanged, as it does today. The original exception is still the one passed to HandleException. A test should pin down three things: a successful cancel replaces the change order, a throwing cancel leaves it untouched, and the handler still reports the original error.